The spaceship ride between sections does nothing. Touching a section's ship leaves the player where they are, so there is no flight, and the coins and hearts in the stretch after a section can't be collected. Running out of fuel doesn't end the ride or move the game on to the next section. Help-kit powers, blood money and UFO hits have no effect on the player.

The ride should work end to end. The player boards the ship and flies forward on their own, holding the press to climb and letting go to sink. In co-op both players board. Coins and hearts are counted and shown. The run is saved and the next section follows. UFO shots cost hearts.

Today Player barely knows about the ship. FixedUpdate returns straight away when spaceshipMode is set, so a rider would just hang in place. OnTriggerEnter only deals with chicks and the section's other objects. LowFuel and BloodMoney have empty bodies, and ActivatePower only does `yield break`. The flag exists, but nothing sets it, and nothing moves the player while it is on.

I'll put the flight into a Ride method that FixedUpdate calls before its existing paused/spaceshipMode gate, but only when not paused. In the ship, the forward speed is fixed at flySpeed. The target vertical speed is +climbSpeed while jumpButton is non-zero and −climbSpeed otherwise. The actual vertical velocity moves toward that target by at most shipAcceleration times the fixed step, so course changes are smooth rather than instant. There are two waiting states. When this player is in but gamegod.spaceshipMode is not yet on (co-op, partner not aboard), the velocity is zeroed. When the player is out of the ship and gamegod.section is null (the ride is over, the next section not yet built), Ride returns true, so the normal planet physics is skipped because there is nothing to pull toward. Keeping this inside Player, not in a separate controller, fits how FixedUpdate already branches on spaceshipMode.

Touches go through a RideTouch check at the top of OnTriggerEnter. A SpaceShip collider boards the ship if the player is not already in one. Either way it returns true, so a ship touch never falls through to the chick logic. The coin section builds its pickups as plain objects named "Coin" and "Heart", with trigger spheres and no component of their own. So I match them by name, deactivate them, and bump coinsN and coinsNfake, or heartsN, then refresh the GUI.

EnterShip sets spaceshipMode and remembers the ship. It drops any carried chick, because the coin section switches chicks off. It clears touchingPlanet and myPlanet, zeroes the velocity, and snaps to the ship's x and y while keeping its own z. Only the first player to board takes the ship: it marks it taken, parents it under itself and calls Fly. In co-op the second player just rides beside it. Both call gamegod.ActivateSpaceShipMode, which presumably starts the ride once everyone is in; that still needs a look. LowFuel is guarded so it only acts in the ship. It zeroes the velocity, tells the ship, and unparents the ship only if this player holds it. Then it calls gamegod.DeactivateSpaceShipMode, which should save the run and count the ride's coins; I'll check it does.

For the remaining hooks: ActivatePower stores the power and waits powerTime. Only power 6, the cologne, does anything here: it calls ChickDehodorant with this player's transform and ChickOffDehodorant at the end. Power is reset to 0 only if no newer power has replaced it meanwhile. BloodMoney adds a coin to both counters. I also need a LoseHeart method that the UFO's laser can call. It drops heartsN, updates the GUI, and starts gamegod.KillCam at zero or below.

The test should board the ship from section 4 and steer at the nearest coin ahead. It should then check that the coin section is gone, that 25 to 30 coins were taken with coinsN equal to coinsNfake and the Coins1 text matching, that hearts rose above 3 with Hearts1 matching, and that SP_Section is saved as 2. The player should land near sectionStart. A second ride should meet the UFO. It should end with SP_Section 3 and hearts between 1 and one less than before, with no engine errors.